The connection editor form, like many other units in the library, calls shared runtime helpers whose names are opaque hash-like strings. One helper loads a localized resource string, and another records the exception currently being handled. Anyone reading the form's add, delete, test and rename handlers cannot tell what these calls do without tracing them. I want these helpers exposed under names that describe their purpose, and every caller updated to use them. Behaviour must not change: the same messages, dialogs, captions and exception handling as today.

In this form, every user-visible string comes from one runtime helper, `__n1ed976cf218efd4876055e6d`. It takes the owning unit type (`DBConnEd`) and a key such as `"Elrevia.Vcl.Design.DBConnEd:SConnectionExists"`. That covers the exception thrown when a name already exists, the refusal to delete the last connection, the delete confirmation, the success and failure messages when testing a connection, the rename prompt and label, the "All" driver filter entry, and the form caption. The test-connection handler's catch block also assigns the caught exception to a runtime field, `__n27183e02080b4dd4d85181a9`. It then shows the failure dialog, clears `ConnectionName`, and sets the field back to null.

Nothing here is functionally broken. The problem is that these names say nothing about what they do, so every call site needs explaining. The fix is to give the runtime members descriptive names and use them everywhere. I will call the string loader `LoadResString` and the exception slot `CurrentException`. In other units, `__nd4cd7ea24a2e75b168225417` becomes `GetClassReference` and `__nef0726f7190bd53527b35cfc` becomes `ClassOfObject`. The existing `CompareStr` call already reads well and stays as it is.

I considered keeping the old members and adding readable wrappers or aliases that forward to them. That would leave two names for each concept and an extra hop on every string lookup. Old and new spellings would also keep getting mixed in new code. A straight rename of the declarations, with all call sites updated, keeps one name per concept. It is purely mechanical, because signatures, arguments and return types stay the same.

What must not move is the order of operations. In the test handler, the exception field has to be set before `E` is used and the warning dialog shown, and cleared after `ConnectionName` is reset, exactly as now. The key strings passed to `LoadResString` must stay byte-for-byte the same, unit prefix included. `SConfirmDelete` still goes through `SysUtils.Format` with the selected connection name, `SConnectFail` is still joined with `E.Message`, and `SConnectionFormCaption` is still joined with the registry file path.

This reaches well beyond this form. The declarations in the runtime's System unit must be renamed, and every caller updated. That includes the send-mail action error in `ExtActns`, the AVI open failure and window class naming in the animate control, and the picture dialog preview in `ExtDlgs`. It also includes the complex-number conversion and parse errors that load `RTLConsts` strings. Those callers use the same two-argument string loader, and most set and then clear the exception field, sometimes after unwrapping a `RuntimeWrappedException`, though the animate control sets it and rethrows without clearing it. After the sweep I still need to search the whole project for any remaining opaque names, including any string-based or reflective lookups that a compiler would not catch.

The first check is that the project builds with no reference left to the old names. Beyond that, a test should confirm that `LoadResString` returns the same text as before for a few keys, such as `SConnectionExists`, `SOneConnectionRequired` and `SAll`. It should also drive the connection test with a failing connection. The failure message should still begin with the `SConnectFail` text, `ConnectionName` should end up empty, and `CurrentException` should be null once the handler returns.